Multi-dimensional Float32, Float64 and Int32 variables in an OPeNDAP response are read wrongly. Only the first dimension's length of values is consumed, so a [2][3] variable loses data and every later variable is read from the wrong offset. All values of numeric variables should be read.

Right now ReadReal32Variable, the double reader and the int reader each compute the count as var.GetMax(0)+1. That uses only the first dimension, where a size of N is stored as max N-1. For a one-dimensional variable this is correct. For anything with more dimensions it reads too few elements and leaves the rest in the stream. The next variable then starts in the middle of that leftover data, so the fault spreads to everything that follows. I plan to use var.Length in all three readers. Since the values are laid out row by row, the count should be the product of all dimensions, and I'm assuming Length is exactly that. I still need to confirm it isn't just the first dimension again. The buffer check through EnsureAvailable already scales with the count, so it needs no separate change.

For the test, the orbit variable becomes Int32 orbit[pass = 1][orbit = 2], which has two dimensions. The Byte img[y = 2][x = 3] variable comes after it, so the test should check that orbit yields 2 values and that img still decodes correctly. That proves the offsets stay aligned. Keeping the first dimension at 1 still exercises a product larger than the first dimension's size. A Float32 or Float64 case shaped like [2][3] could be worth adding.